When the slot that crosses the due date is unusable and earlier slots get trimmed, the scheduler always rounds the quantity to whole lots of QuantityToNextOperation. With the lot value policy set to NONE, this wrongly drops capacity. Partial lots should be kept in that case.

Right now, in the branch where the crossing slot starts at or after the due date, I step back to the previous slot when i > 0. I compute kalan as miktar modulo QuantityToNextOperation and then trim slots while kalan is at least the slot's Quantity. That modulo runs no matter what LotValuePolicy is. Under the NONE policy there should be no rounding to lots at all, so the leftover is trimmed for nothing and usable slots are lost.

The smallest fix is to compute the remainder only when LotValuePolicy is not NONE. kalan then stays 0, and the while loop, which needs kalan minus the slot quantity to be zero or more, only runs for a slot with zero or negative Quantity. I'm not adding a separate code path. I also update the comment. The i == 0 case, where every slot is removed, is not touched. A test should check that under NONE the slots before the crossing slot are not trimmed for a lot remainder, and that under other policies trimming works as before. Other places that round by QuantityToNextOperation probably need the same check.